Spending PVE points on an attribute bonus (health, attack or defence) does nothing today. The action for it only stores which slot was picked and never talks to the server. It should send the choice, take in the server's reply and refresh the PVE game state shown to the player.

Right now AttrAdditionAction is an empty RequestBase. Its constructor stores `index` and passes 0 to the base, but it never builds a message or handles a reply, so the chosen slot never reaches the server. The other PVE actions (battle win and lose, claim reward, sweep, save and random reward) are being wired the same way. I'll follow their pattern instead of adding a separate path. CreateMessage returns a CG_PVEGamingBattleAddAttributeReq carrying the index. OnResponse casts the reply to GC_PVEGamingBattleAddAttributeRes and hands result, errMsg and gamingData to GamingDataManager.TakeReply.

When TakeReply returns null, which is probably the error case, I log the failure with the result and error message and leave the shown state untouched. Otherwise I log the new data and call ShowGamingData. A doc comment will note what the index means: 0 health, 1 attack, 2 defence. A test should check that the outgoing message carries the exact index passed in, and that a failed reply logs the error without calling ShowGamingData.